The tasks namespace is gaining an engine task base type with the same simple name as the framework's Task. Code that imports both that namespace and System.Threading.Tasks then no longer compiles wherever it writes a bare Task, including the thread-pool cache load for a card's preview image here. The library needs to build again and behave exactly as before: the image is still loaded from cache off the calling thread and returned only if it ended up loaded.

This file imports both System.Threading.Tasks and BackendLibrary.Backend.TasksFolder. Once the engine's own task base lives in TasksFolder under the simple name Task, the bare call Task.Run that offloads LoadImagesFromCacheTask(card.PreviewImage).DoTaskAndCatchExceptions() to the thread pool becomes ambiguous. I could alias one of the two namespaces at the top of the file or drop a using. But this file really needs both: it constructs LoadImagesFromCacheTask and awaits the framework's Run. An alias would also hide at the call site which Task is meant. So I write System.Threading.Tasks.Task.Run in full, as the engine's emergency-log code already does. The behaviour stays the same: the await, the recheck with IsLoaded, and returning null when the load leaves the image unloaded. Any other bare Task in this file, such as in async method signatures, still needs a look so the build passes.

While here I drop the usings for Billing.PurchasesDataTransferObjects, ModelFolder.Internal.Enums, ModelFolder.Vouchers and Utils.Timers. They are probably unused, and a clean compile will confirm it. There is nothing new to unit-test. The check that matters is that the project compiles and that a preview image which fails to load from cache still yields null rather than an unloaded image.